In a development build of the game, the "Main" scene has no ads test page. While testing adverts, there is no on-screen way to see the ad network's state: interstitial and video block times, whether ads are cached, and the skip and remaining counts. Add that page for development builds only, so ad pacing can be checked by eye.

The scene's adverts setup in BuildAds builds the continue offer with its countdown and video, the video-loading page, the no-video popup and the results page's double-XP video. It builds no page that reports the ad network's state. The existing components that show this, cAdsTestScreen and cDebugAdLocationScreen, are probably already written, but nothing places them in the scene. I'll create a UI object named "AdsTestScreen" under the ui root, after the disable-ads popup and before the results-page video, and attach both components. I'll guard it with Debug.isDebugBuild so release builds never get it. I'm not putting it behind a cPage.ePage entry, because the point is to see the stats over the game without navigating to them. I still need to check how those components lay out and refresh their StatInfo_ text.

A test should boot with --development, accept the opening prompt, and set the interstitial block time to 90. After waiting 1.5 seconds, the visible texts should include the full StatInfo_Interstitial block, showing Payment blocked false, skip count 0, block time 89, available time 89, remaining -1 and cached true. They should also include the StatInfo_Videos block, showing can show true, available time 0, remaining -1 and cached true. That pins both the formatting and the countdown.